The password-protected zip helpers do not behave the same way. After most of the extract methods finish, the zip file stays locked: nothing closes the underlying file stream, so the archive cannot be opened exclusively or deleted until the garbage collector finalizes it. The methods also set different process-wide code pages, so entry names may be encoded by one method and read back by another with a different value. Extraction also reads through oddly tiny buffers. Any compress method paired with any extract method should round-trip the same files, and the archive should be free as soon as extraction returns.

This class has several compress and extract methods that are nearly copies of each other. The extract methods open the archive from a stream returned by File.OpenRead, walk the entries, and copy each file entry to the output folder through a byte buffer. In a finally block most of them set IsStreamOwner to false before calling zipFile.Close(). The existing comment already says what that does: Close leaves the FileStream open, nothing else here closes it, and the handle lives until finalization. A caller that wants to delete or rewrite the zip right after extracting can fail or behave unpredictably, depending on when the GC runs.

The second problem is ZipConstants.DefaultCodePage. Most of these methods set it to 1, but WWVVVWVVWVVWWVVWWWVVWWVWVVVVWVVVWVVVWWWVWVVVVVV sets it to 0, and its own comment calls that out as one of the ways it differs from its siblings. The setting is a static in SharpZipLib, so the value that counts is whichever method last wrote it. Entry names are encoded at PutNextEntry time with whatever value is current then, and decoded at extraction time with whatever value is current then. If archives are created with one value and read with another, non-ASCII names can come back wrong. I am not convinced 1 is a meaningful code page for every runtime this project targets; that probably deserves a look. Either way, one consistent value beats a mix. Since 0 is already in use and is the usual default, I will set 0 in every compress and extract method.

I could have unified the behaviour by pulling the duplicated bodies into one shared helper. That would be a bigger refactor of methods whose names and signatures callers and tests use directly, including by reflection, so I would rather keep the separate methods and make their behaviour match. For stream ownership, I could also wrap File.OpenRead in a using block and leave IsStreamOwner false. But SharpZipLib already knows how to close the stream it was given, so setting IsStreamOwner to true at each existing zipFile.Close() is the smallest change that releases the handle deterministically. I will also rewrite the comments that describe the old ownership and code page behaviour so they match what the code will do.

The read buffers of 86, 121 and 28 bytes are correct, since the copy loop handles short reads, but they force far more read calls than needed for any real file. I will make them all 4096, a conventional size that matches what the other variants should use. The copy logic itself does not need to change.

Edge cases: the finally block already guards against zipFile being null when opening fails. In that case, though, the FileStream may have been created before ZipFile failed, and it would still leak; that probably needs a separate look. Closing the owned stream twice should be harmless. Because the code page remains process-wide, tests that run in parallel still share it. Using the same value everywhere means they no longer conflict over it.

The test should be a theory that pairs every extract method with a compress method, called by reflection with the existing signatures. Each case should check that the extracted file list and contents match the source. Then it should open the zip with FileShare.None and dispose it before deleting the zip. That open is what proves the extractor let go of the handle: it would fail if the FileStream were still open.